In the tower-attack result screen, the loop that builds reward item entries keeps the freshly instantiated drop-item prefab in a variable called just `obj`. That vague name makes the code harder to read. The variable should get a clear name, with behaviour left exactly as it is.

Inside the reward loop of UI_ResultTowerAttack, the code instantiates the UI_ResultDropItem prefab loaded from Resources. It parents that object under m_RewardItemRoot, places it at m_RewardItemMargin times the index, resets its scale to Vector3.one, and then gets the UI_ResultDropItem component. That component is opened with the info and added to m_RewardItems. The local holding the GameObject is named `obj`. That tells a reader nothing, and it sits right next to `item` and `info`. I'll rename it to `itemObject` so the pairing with `item` reads naturally.

This is a pure rename of a local variable, so only the uses inside this block change. Nothing outside the loop body can refer to it. I'll make sure that `itemObject` doesn't shadow or collide with any other local or field in the method. If it compiles, the logic is the same. No new test is needed. Existing checks that the reward items are positioned and opened correctly should still pass.